In the structured run log, cutback and fall entries all end up with the same content. Each one shows whatever the most recent cutback or fall wrote. Every entry should keep the score or reason it was recorded with, so the exported JSON log reflects the actual run.

Right now YRRunLog holds a single tmpContent dictionary. AddCutbackEntry and AddFallEntry call Clear on it, add their key, and pass it to AddEntry. YRLogEntry keeps a reference to that dictionary instead of a copy. So every earlier cutback or fall entry points at the same object and shows the latest contents. A cutback at 100 followed by a fall would report the fall's "reason" for both entries. The existing comment even documents this. The fix is to give each call a fresh dictionary. I could copy the dictionary inside YRLogEntry instead, but that touches another class. Allocating per call keeps tmpContent as "the last entry's content", which is cheap for how rarely these are called.

The score manager is starting to call AddCutbackEntry and AddFallEntry during play, so this now matters. A test should build a log directly with cutback(100), fall, cutback(200). The generated complete log should then keep "100", "TODO" and "200" on their own entries.